Restoring or copying backup files can produce corrupt output. When the destination file already exists and is larger than the new data, the old tail bytes are left at the end, so the restored file is a mix of new and stale content. Separately, a record's comment is read with a fixed byte count instead of its real length, so long comments are cut short and short ones may fail to read. Copies should always produce an exact replica, and comments should be read in full.

Three of the file-copy paths open the destination with FileMode.OpenOrCreate for writing. That mode keeps whatever is already on disk. If an earlier backup or a failed attempt left a bigger file at DestFile, writing the new stream over it leaves the old trailing bytes behind, and the file length never shrinks. The fix is to truncate. In the two paths that open the destination once and write in a loop, FileMode.Create is enough, because it creates or truncates. The third path is different: it reopens the destination inside the do loop on every chunk and seeks to offset before writing. Plain Create there would wipe the file on every pass and keep only the last chunk. So I truncate only on the first pass, when offset is 0, and keep OpenOrCreate for later passes so the earlier chunks stay. I would rather not restructure that loop to open the file once; the conditional mode is the smallest change.

The comment read is a separate bug. DataArray is sized from reader.GetBytes(0, 0, null, 0, 0) plus two padding bytes that are meant to stay zero. But the call that fills it always asks for 128 bytes. When the real length is greater, the comment gets cut off. When the buffer holds fewer than 128 bytes, GetBytes probably throws. Asking for DataArray.Length - 2 reads exactly the reported length and keeps the two zero bytes at the end. One thing I still need to check is that ordinal 0 and fCommentOrdinal refer to the same column; if not, the size and the data come from different fields.

Tests should pin down the following. Copying a small source onto a larger existing destination, in each of the three paths, leaves a destination whose length and bytes equal the source. The chunked path still assembles a multi-chunk file correctly. A comment longer than 128 bytes comes back whole, and a short one reads without error.